The repeat-mode tournament timer builds its hh:mm:ss string with a redundant cast, (int)(3600), in the hours part. It reads as noise and differs from how the rest of the code writes the same arithmetic. Tidy it up with no change to what the timer shows.

In LevelTournamentTimer_Repeat, the update event gets a string made of three parts. The hours are (int)RemainingTime_Repeat / (int)(3600), the minutes are (int)(RemainingTime_Repeat % 3600) / 60, and the seconds are (int)(RemainingTime_Repeat % 3600) % 60. Each part is formatted with "00". The literal 3600 is already an int, so casting it again does nothing. The left operand is already cast to int, so this is integer division either way. Dropping the cast leaves the result the same: 59 seconds still gives 00:00:59. Hours past 99 still print in full, because "00" only sets a minimum width.

I'm keeping the rest of the expression as it is. I'm not pulling the formatting into a shared helper or switching to TimeSpan, because either one could change how values of 100 hours or more are shown. LevelTournamentTimer has the same cast and gets the same cleanup, and other tournament scripts are losing similar redundant casts alongside this. A test should check that 0, 59, 3725 and a value of 100 hours or more each format exactly as they did before.